When a school opens its data window and sends the data back, the record on the server must stay under the school's own login. A school's login and its display name are often different, for example a login of "school12@school.test" and a name of "School 12". Nothing currently checks that a round trip of showing and then sending keeps the login unchanged rather than replacing it with the name or another value. A regression here would save a school's data under the wrong account. The round trip needs a test that fails if the stored login or name changes.

The existing tests in this class check teacher data, such as mapping "olga@school.test" to "Olga". None of them covers the school-data window. What I need to pin is this: SchoolDataController loads the school record, the user sends it with SendSchoolData, and the server ends up holding the same username and name it started with. The risky case is a school whose login differs from its name. A mistake that uses one in place of the other, or that uses some other identity, would pass if the two values were equal. So the seeded record uses "school12@school.test" as the username and "School 12" as the name, plus a city and the master flag, as if the school's own program had sent it.

Showing the window needs a lot of scene setup. I need LoadingProgress with its image, red and green message objects and text children, and the transparent object, along with ConnectionStatus, AudioManager, SoundResourceLoader and SpeechCashe. Several of these keep static instances, so I reset SoundResourceLoader.Instance, SpeechCashe.speechCashe and SchoolDataController.Instance to null before building them. Otherwise a singleton left over from an earlier test would be reused. I also clear the synchronization context so the async work runs without one while the test waits. I run one engine loop so Start executes before I call Show, and then I wait until SchoolData is loaded.

For the assertions, I wait until the server has seen exactly two PUTs to /game/school/my: the one that seeded the record and the one from SendSchoolData. This makes sure the send really reached the server. Then I read the record back with a GET and compare the username and name as a pair. Comparing the stored result, rather than the request body, checks what the school will actually get back later.